Every chapter test class builds its behaviour trees through its own scene helper, and these helpers differ in small ways. In Chapter07Tests it is C.Tree. Other classes use Chapter0809Scene.Tree, StoryScene.Tree or Chapter10Scene.Tree, and some take the tree object's name while others do not. That means the same scaffolding is written several times, and the name of the host object is a hidden default in some places and explicit in others. I want every test to create its trees through one shared world-building helper with an explicit object name, and the chapter 7 behaviour should stay as it is.

Right now Chapter07Tests calls C.Tree with a condition step followed by actions. The actions are usually C.Control(n, false), a C.Play of some pickup or putdown animation, and C.Control(n, true). C.Tree doesn't take a name, so the helper must choose the GameObject that hosts the tree on its own. Other test classes already do the same job differently. Chapter 10 passes names such as "DrawWithOrange", and the story and chapter 8/9 helpers are separate copies again. I'd like all of them to go through one shared helper on World, which the story tests already use for World.Object, and to state the host object name at each call site.

The name is the tricky part. I have to keep whatever C.Tree picked before. In chapters 6 and 7 I'm fairly sure the scene helper attached trees to an object called "Behaviour". The story and chapter 8/9 helpers probably used "SceneController". Before I write "Behaviour" into every chapter 7 call I want to read C.Tree again and confirm, because getting it wrong could change how the tree is found or when it ticks. I'll keep the argument order the same: the Step(Scene07Condition.Condition...) node comes first and the C.Control/C.Play nodes follow, so the sequence semantics don't move. I also need to keep the tree for OperaterPipeMachine, which holds nothing but the condition step.

If many calls in one test share the name "Behaviour", World.Tree has to handle that correctly. It should either add several trees to one object or create sibling objects. What matters is that every tree still runs. The ABI fixture registers four trees and the DD test registers three, and all of them have to stay live after Engine.Step(). I'll check that the shared helper does not replace an earlier tree that has the same name.

After chapter 7 is converted, the same change goes into chapters 6, 8, 10 and the story tests. In chapter 10 the Child helper moves to World too. Once nothing uses the per-scene Tree helpers any more, they can go. The existing chapter 7 tests already act as the check. Press(input, 7201) should still fire DDPickUp3 and play "DD_pickupobject". ABI's pickup conditions should still lock control, play "ABI_pickup5" and hand control back. If those assertions pass without edits, the move kept the behaviour.